When TimeKeeper deletes a user, our link removes that employee with its own hand-written SQL: it frees their cards and deletes the row. That is not what the server does when it deletes an employee itself, so the two paths can leave the database in different states. The link also checks the server's table columns before every copy and quietly skips or fills with NULL whatever is missing. This hides real faults when the server's schema is always the one the server creates. TimeKeeper deletions should behave exactly like a server deletion, and copying should work against the real schema.

Today EmployeesDeleteByTK reads the pending EmployeeDelete changes and loads the matching employees by EmpNumCompany so it can return them. Inside the Take callback it then runs its own SQL for each company number. If the Cards table has an IdEmpNum column, it sets IdEmpNum to 0 for that holder, and then it deletes from ax.Employees by EmpNumCompany. Everything else the server does when it deletes an employee through EmployeesDB.DeleteEmployee is skipped. I would have to keep that side effect in step with this copy by hand, and I don't want to. One way to delete an employee is enough.

So I'll loop over the employees already loaded and call EmployeesDB.Instance.DeleteEmployee with each one's ID. Afterwards I still have to mark the pending changes as taken up to `last`. The per-number callback is no longer wanted, so I'll call Take with no numbers and a null action. I need to check that Take accepts a null action with an empty array and still moves the marker to `last`. That is probably how it works, but I'll confirm it.

The deletes now run through the server's own data layer, outside the TimeKeeper transaction. If a delete throws partway, the marker isn't advanced and the next run picks the changes up again. Employees that were already removed won't come back from Main.Get, so they are neither deleted twice nor returned twice. A company number with no matching server employee yields nothing to delete, but it is still consumed. The old SQL deleted every row with that EmpNumCompany. Deleting the IDs returned by Main.Get should cover the same rows, but I want to look at Main.Get to be sure it returns every row for a number.

The second part is the schema probing. Columns reads PRAGMA ax.table_info, and Pick substitutes NULL for missing columns. Upsert, CopyUsers, CopyCards, CopyNamed and the TKEvent insert all guard themselves with it. The server always creates its own tables, so these guards only turn a real mismatch into missing data with no error. I'll drop Columns and Pick and write the SELECTs plainly.

With the guards gone, each piece changes as follows. Upsert returns early only when TimeKeeper has no row for that ID. It builds the SET list after the optional insert and keeps its two insert forms, one for an ID key and one for another key. CopyUsers copies users with EmpNumCompany greater than 0 into TKUser. CopyCards always maps the holder through ax.Employees to its company number, defaulting to 0. CopyNamed copies ID and tDesc directly. The TKEvent insert always looks up the company number from the employee ID. I'll update the summaries to describe this behaviour rather than column filtering. A missing table or column will now fail loudly, and that is the point.

Tests should run against a database created the way the server creates it, as the newer test classes do with TestDatabase(true). One test should have TimeKeeper delete a user who holds a card. It should check that the employee is gone, that the card and related rows end up exactly as after a direct DeleteEmployee, that the returned array holds the employee as they were, and that a second call finds nothing pending. Another test should check that an event inserted for an employee records their EmpNumCompany in TKEvent. It should also check that users and cards copied to TimeKeeper carry the right company numbers and holders.